The helicopter follow camera script writes `base.transform` wherever it reads or moves its own transform. The qualifier is redundant and unusual for a MonoBehaviour. It makes the camera code harder to read and inconsistent with ordinary Unity style. The camera's follow, lerp-in and smooth look-at behaviour should stay exactly the same, written with the plain `transform` property.

Right now `HeliCamera` uses `base.transform` everywhere. It snaps to `camPos` once `readyToFollow` is set. Before that, it lerps its position toward `camPos` at `3f * Time.deltaTime` until `distLeft` drops below 0.01. `SmoothLookAt` builds a `LookRotation` toward `playerHeli` and lerps the rotation at `speed * Time.deltaTime`. The `base.` prefix is only a different way to spell the same inherited Component property. It probably exists only because a member could be shadowed, but nothing in this class seems to declare its own `transform`. I'd still confirm that before relying on it.

So I'll replace every `base.transform` with `transform` in both `LateUpdate`'s follow block and `SmoothLookAt`, and leave the arithmetic, thresholds and flags alone. Caching the transform in a field is another option, but that changes more than a style cleanup needs. The edge cases stay as they are: a zero `lookDirection` and a null `playerHeli` behave as before. A quick play-mode check should show the camera converging, flipping `readyToFollow`, and tracking the helicopter the same way as today.